The progress-reporting interface is moving from section names to step counts. A section start should announce how many task steps and progress steps it contains, and a section completion needs no name. JumpLayer must follow the new event shapes so it still builds and reports progress consistently.

JumpLayer implements IWithProgressReporting. Right now it declares ProgressSectionStarted with a sectionName string and ProgressSectionCompleted with a completedSectionName string. The interface is probably changing so that a section start carries totalTaskStepCount and totalProgressStepCount as integers, and a section completion carries no arguments. With that change, the Implements clauses here would stop matching and the class would not compile. I am changing both event signatures to match the interface exactly, not adding overloads or adapter events, because VB requires an implementing event to use the interface's delegate signature.

Any RaiseEvent calls for these two events inside JumpLayer, and any handlers elsewhere that subscribe with the old parameters, still need a look. At each raise site I have to supply real counts, and a section with zero steps should still be allowed. The other events, ProgressInfoChanged and TaskStepsCompleted, keep their current signatures. A test should attach handlers and check that the counts raised at the start of a section match the steps that are later reported through TaskStepsCompleted.